In `TelemetryModel.Firm`, the trimmed email is held in a local called `email2`. The name reads like a leftover duplicate of the parameter and tells a reader nothing. The local should have a clear name so the domain extraction is easy to follow. Behaviour must not change.

Firm trims the email parameter into a local named email2. It takes the last '@' in that string and treats the text after it as the domain. The index must be greater than 0 and less than Length - 1, so there is at least one character on each side of the '@'. The domain is lowercased and checked against PersonalDomains. If it is not a personal domain, Firm returns the domain as the key, and as the name it uses the trimmed licensee when that is non-empty and has no '@', otherwise the domain. The only problem is the name email2. It looks like a second copy of email rather than the cleaned-up address.

I am renaming the local to address and leaving the logic alone. The name is free in this method, so nothing conflicts. The local is used only inside Firm, so nothing else in the project needs to change. Existing tests, if there are any, should still pass as they are. Worth keeping pinned down: a trailing '@', a leading '@', a personal domain, and a licensee that contains '@'.